In the viewer, the search panel does not work with the coordination model's loaded model parts. It has no search that understands clash journals or references to other search sets, and it does not know which model parts are loaded or which properties they offer. Separately, navigating to a viewpoint from outside the viewpoints list only moves the camera. Clip planes, clip boxes, model part visibility and hidden nodes are dropped. The panel should search the loaded model, and navigating to a viewpoint should restore it the way the viewpoints list does.

Right now, after a coordination model loads, I build a ModelSearchManager from only the repository and file provider. Its service goes to the styles and nothing else. The update data service never gets a search service or a model-parts state, so the search panel has nothing to search with and no list of parts. The manager now takes optional clash-search and search-set-reference dependencies and hands them to ModelSearchService. That service implements IModelSearchServiceEx, whose SearchEx runs a search set through SearchSetExecutor over the same indexes. I pass the tab's CollisionsJournalsService and SearchSetReferencesSolver into the manager. That gives one search service for both styles and panel, so I don't unpack the indexes twice. I cast the result to IModelSearchServiceEx before passing it to SearchServiceUpdated. The cast holds only because the manager returns ModelSearchService; a different manager would fail there.

For ModelPartStateUpdated I build a dictionary from part id to ModelPartName. I mark every part as loaded and set IsLatestVersion to true, since this path opens the whole coordination model. ToDictionary throws on a duplicate Id, and I assume ids are unique. The service is disposed and replaced on each reload, so the panel must pick up the new instance each time.

NavigateToViewPoint only set the camera, and only when the viewpoint had a camera position. I delegate to ViewpointsService.NavigateToAndSelectViewpointAsync with the viewpoint's Id so the full state is restored and the list selection follows. The interface method returns void, which forces async void, so any exception is raised on the synchronization context rather than to the caller. Tests should check that the panel receives the search service and every part as loaded after load, and that navigating restores clip state and hidden nodes, not just the camera.